Every form with a partnership drop-down has its own copy of the loading code, and the copies differ. On some, the selection-change event fired during loading gets no partnership ID. All these lists should load alike, with "<ALL>" first where a form offers it.

In frmCombine's Load, the form builds its own adapter over Partnerships ordered by Name, fills a DataSet, and sets DisplayMember and ValueMember before DataSource, so the selection change has an ID. frmDistYTD has the same block. frmCheckStart and frmInvestorListing add an "<ALL>" row with ID 0 through FillSchema before Fill, so it lands first. But they assign DataSource before the members, which leaves that first selection change without an ID. frmCheckStart also selects every column. Rather than fix the order in each copy, I am moving the logic into one helper in the Main module, with a flag for the "<ALL>" row, and calling it from each form.

The helper always queries only ID and Name. I still need to check that nothing in frmCheckStart reads other columns from the bound rows. The explicit SelectedIndex = 0 goes away; binding probably selects the first row anyway, which would be "<ALL>". A test should pin down, for each form, the order of the list, "<ALL>" with ID 0 at index 0 where wanted, and that SelectedValue is an ID once Load finishes.